The generated protobuf interop types that the media code talks to are moving from the Pro.SerializationInterop.AlraDor namespace to Pro.SerializationInterop.RVProtoData. The media controller that maps media-service responses into metadata loader results still names the old namespace in its usings and in several fully qualified type references. Once the types move, the controller no longer builds. It needs to reference the new namespace so that it compiles against the renamed types and keeps mapping media reference successes and errors exactly as it does now.

This controller uses the v2 MediaManagement and MediaService interop types in two ways. It imports them through using directives for Pro.SerializationInterop.AlraDor.MediaManagement.v2 and Pro.SerializationInterop.AlraDor.MediaService.v2. It also spells out the full namespace in several places, probably to avoid a clash with another MediaReference or GetMediaReference type in scope, such as those under Pro.CoreApplication.Media. MapMediaReferenceChange pattern-matches MediaServiceOkResponse<...MediaReference> and casts to MediaServiceV2ErrorResponse<...MediaReference.Types.Error>. FailedResultFor and IsNoAsset take that Error type and compare its Code against ErrorCode.Reference and ErrorCode.MediaManagement. LoadMetadataCoreAsync builds a fully qualified RequestEnvelope.Types.GetMediaReference.

The need comes from outside this file. The generated types now live under Pro.SerializationInterop.RVProtoData. The sibling media code is being retargeted the same way: LegacyMediaService, the V1 and V2 alias files, and the V1 and V2 core interaction files all switch their AlraDor references to RVProtoData. Any AlraDor reference left here would point at a namespace that probably no longer exists, so the build would break.

Two approaches are possible. One is to add using aliases at the top, as the V1 and V2 files do, which would shorten the fully qualified names. The other is a plain textual swap of AlraDor for RVProtoData everywhere it appears. I'm doing the swap. It keeps the file's structure identical, keeps the rename easy to review, and leaves the fully qualified names in place where they may be resolving an ambiguity. Changing to aliases would mix a refactor into a mechanical move.

The main risk is a partial rename. If I update the usings and miss one qualified name, the code still fails to compile, which is obvious. The subtler problem is the generic type arguments in the `is` and `as` checks. Those only matter if the service actually produces instances of the renamed types, and the sibling files show those moving too. If one side kept the old type, the compiler would accept the check, but the ok-response match would silently fall through to the error or plain-failure path. So every generic argument has to name the same namespace the service emits. ReferenceIdentifier is used unqualified, so it presumably resolves through the MediaManagement.v2 using and moves with it. That still needs a check once the build runs.

Nothing else in the logic changes. The Success check, the MediaReferenceId error path, the Reference-code verdict built from FromSnapshotFailure, and the ordinal "no asset"/"no snapshot" prefix match in IsNoAsset all stay as they are. Other files that mention AlraDor, such as tests, project references to the generated assembly, and proto generation options, probably need the same treatment. I should search the whole solution for the old name rather than trust the files I already know about.

Tests should pin the behavior, not the names. An ok response carrying a v2 MediaReference with Success set must still map to a success result. A v2 error with code Reference must still yield a failed result carrying a MediaVerdict. A MediaManagement-coded error whose description starts with "no asset" or "no snapshot" must set the no-asset flag, and other descriptions must not. A non-MediaReference error with an id must map to the plain failure with both flags false. These tests matter most for the type checks, because a namespace mismatch there compiles but changes the outcome.